The module-state fields and helpers on Module1 have opaque names such as eav, ebo, ebs, ebp, ebn, eau, ebb and gjx, or vague ones such as PrimaryCount, SecondaryCount, ContextPointer and ContextFlag. The tests for module loading, process exit, the scope-counted lock and the startup queries read like puzzles, and a reviewer cannot tell which counter or exit list an assertion is about. Every one of these members should have a name that says what it holds or does. The tests should state the same behaviour as before, only readably.

Today the load and exit tests reach straight into Module1's statics. LoadingTheModuleStartsIt checks that eav is 1. It decodes ebo and ebs and expects two entries between them, and after calling the first entry it expects ebn to be null. ProcessExitRunsTheExitListsOnce sets SecondaryCount to 0 and checks that OnProcessExit leaves eav at 1. It then registers First, Second and gjx with _atexit_m, pushes two facet nodes, runs process exit twice, and expects the calls in the order app, second, first. Afterwards eav is 0, ebn, ebo and the app-domain begin pointer are null, and eau and ebb are both false. The lock test saves and restores ContextPointer and ContextFlag. None of these names says what the field means. The assertions are correct, but they are hard to check against intent.

The cause lies in the Module1 partial class itself, so the renaming has to happen there, and the tests follow it. Going by how each member is used, eav is the live load count, so it becomes LoadCount. ebo, ebs and ebp are the per-module exit list, and I name them __onexitbegin_m, __onexitend_m and __exit_list_size, which matches the existing _app_domain trio and the _initatexit_m and _atexit_m helpers. ebn is the facet node list that PushFacetNode feeds, so it becomes FacetList. gjx is the exit entry that empties that list, so it becomes TidyFacetList. eau and ebb become IsProcessInitialized and IsNativeInitialized. ContextPointer and ContextFlag are the handle and the counter behind IncrementScopeCount and DecrementScopeCount, so they become LockObjectHandle and LockScopeCount.

The one pair I have to get right is PrimaryCount and SecondaryCount. In the declarations they sit in that order. The module initializer resets the domain-initialized state first and the domain-uninitialized state second. The process-exit test also shows that a zero SecondaryCount makes OnProcessExit do nothing. So SecondaryCount is the domain-initialized marker and PrimaryCount is the domain-uninitialized one. If I swapped them, the finally block in ProcessExitRunsTheExitListsOnce would restore the wrong field to 1. Later tests would then run against a module that looks uninitialized.

I choose renaming over keeping the short names with comments. Comments would drift, and every test line would still need a lookup. Wrapping the fields in properties is also worse, because the tests pass LoadCount by ref to Interlocked.Increment and assign the exit-list pointers directly. Plain renamed fields keep both of those working.

Other code has to move in step with the declarations. That includes InitializeModule and its reset helpers, the Progress fields, and the header comment that says loads are counted in eav. The shared allocation helpers change too: ect becomes ThrowLengthError and emh becomes AllocateLargeBlock. Their callers in the vector code change with them. Anything else in the project that still refers to the old names probably needs a look as well. Because this is purely a rename, every assertion value stays as it is: the count of 2, the expected call order, the error message text and the restored values in the finally blocks.

The tests should pin the same facts as before, now under readable names. A load leaves LoadCount at 1 and two encoded entries in the module exit list. Process exit with the domain not initialized leaves LoadCount untouched. Process exit with it initialized runs the lists once, in reverse order, and clears FacetList, both begin pointers and both flags. The lock handle is created and freed as the scope count rises and falls.